Save syncing does not build. The host-only slot broadcast and "saved" announcement in SaveSync pass a `gen:` named argument, but the shared KitChannels.Send helper's fourth parameter is called `player`. Both calls should compile again and still reach every peer reliably.

Both host-side sends in SaveSync, the slot update and the named-save announcement, call KitChannels.Send with Target.All, a named `gen: 0` and `reliable: true`. The helper's signature is (channel, payload, to, ushort player, bool reliable), so there is no `gen` parameter and both calls fail to compile. The fourth argument is the player id used when a message is addressed to one peer. For a broadcast it should be 0, which is already the value being passed, so only the name is wrong. I rename it to `player: 0` in both places and keep Target.All and reliable delivery as they are.

I keep the argument named rather than positional, because that makes the intent obvious next to `reliable:`. Other call sites also probably use outdated Target members or parameters, so those still need a look. A test should check that a host slot send and a named save reach all peers, and that an empty name sends nothing.